On the Meter tab of the PC controller, the push buttons and the two value readouts are sized too small. The Calibrate, Reset, On, Off, Start, Stop, Update and log-file Browse buttons are 21 pixels high instead of the usual 23. The wattage and energy value labels are 13 pixels high. Text in them can look cramped or clipped, and the tab looks inconsistent with the rest of the form. Buttons should have the standard height, and the value labels should be tall enough to show their numbers in full. Positions should stay as they are.

The designer code for the Meter tab sets every button there to a width of 60 and a height of 21. That covers meterCalibrateButton, resetMeterButton, meterOnButton, meterOffButton, startMeterTimerButton, stopMeterTimerButton, updateMeterButton and, much further down in InitializeComponent, meterLogFileBrowse. The two readout labels, wattMeterLabel and wattHoursMeterLabel, are 80 wide and 13 high, with right-aligned text centred vertically. A height of 13 leaves almost no margin for the font, so digits can be clipped. A height of 21 is below the default Windows Forms button height of 23, so captions like "Calibrate" and "Browse..." sit tight against the border.

The fix is to change only the Size of these controls. I set the buttons to 60 by 23 and the two labels to 80 by 16. I keep every Location as it is. Anything else, such as AutoSize on the labels or anchoring, would change layout behaviour more broadly. The meter values get rewritten often while the timer runs, and an auto-sizing label would resize itself with each new value. A right-aligned value column is better served by a fixed width. Changing the font or rescaling the form is also more than this needs.

Some pairs are close together. wattMeterLabel is at y=12 and wattHoursMeterLabel at y=30. At height 16 the first ends at 28, so the two labels still do not overlap. The On/Off row is at y=126 and the Start/Stop row at y=74. Reset is at 48 and Update at 47, and with height 23 they end at 71 and 70, still clear of the Start/Stop row at 74. Calibrate at 152 ends at 175, which is clear of the Browse button at 177, but that button sits in a different column at x=320, while Calibrate is at x=11. Because the vertical gaps are small, I still want to look at the designer view to check that nothing nearby, such as the unit labels or the log file text box, now touches a button.

No event handlers, tab indices or texts change. The tab order and the wiring to the meter commands stay the same. This is purely cosmetic, but it lands alongside a new test class for the Meter tab. That class drives these same buttons through their Click handlers and reads wattMeterLabel, wattHoursMeterLabel and the unit labels by name. The names must therefore stay exactly as they are.

For testing, pixel sizes are not worth asserting in a unit test. The useful checks are behavioural, and the new tests already exercise them. Clicking On should leave the module reporting level 255 and 60 W. Update should put "60" in wattMeterLabel and "Wh" in the energy unit label. The gauge maximum should step through the 1-2-5 ranges. Meter reports should show "3" with "kWh" at low precision, and "30" at higher precision. Those tests read label Text and the gauge, not the layout of these controls, so they should pass both before and after the resize. A quick visual check of the tab at normal DPI covers the part the tests cannot see.

It is also worth noting that 23 and 16 are chosen as the common default heights, not calculated from the font. If the form later scales by font or DPI, the designer scaling will carry these values along with everything else.